The match-three tutorial manager announces the start and end of a level's tutorial sequence through two extra signals that nothing seems to need. It also cannot be built unless those signals are available to it. The manager should run without them, and the tutorial flow should stay the same: steps are shown in order, the tutorial is hidden and cleared at the end, and the tutorial-end signal still fires.

GameplayTutorialManager injects MatchThreeTutorialSequenceStartSignal and MatchThreeTutorialSequenceFinishedSignal through an alias to Fentaza.Dreamscapes.MatchThreeSignal. When steps remain in levelTutorialSteps, it fires the start signal, but only while currentStep is still null. It then dequeues the next step and hands it to _canvasTutorialStep. In the closing branch it hides the canvas, clears the level's tutorial in _playerDataManager and fires the finished signal. After that it sets bookKeepingMatchThreeData.tutorialEnd and fires _tutorialEndSignal. The finished signal mostly duplicates _tutorialEndSignal. Because both signals are mandatory injections, the whole manager probably fails to resolve wherever they are not bound, which would break loading a gameplay scene.

I could keep the signals and make sure every context binds them, or mark the fields as optional injections. Both keep a dependency that adds nothing, so I'd rather drop the two fields, their alias, and both Fire calls. The start signal has no equivalent, so I still need to search the project for subscribers to either signal before removing them. Any listener should move to _tutorialEndSignal or to another existing hook. A test should load a level that has tutorial steps and confirm that it resolves without binding errors. It should check that the steps appear in order, that the tutorial is hidden and cleared at the end, and that tutorialEnd is set with _tutorialEndSignal fired. It should also cover a level with no steps, which should still reach the end signal.